BACS export files break when an employee's account name contains a comma. The fields are joined with commas and not quoted, so the comma adds a column and pushes every later value out of place. Bank files must keep a fixed column layout. Names with commas should export cleanly.

Here empAccountName comes straight from DataAccess.ReadDBString(reader["AccountName"], ""), with no truncation and no cleanup. The sort code and account number next to it are already normalised. In the related BACS writers, lines are built by appending values with "," and no quoting, and this file is probably built the same way. A name like "Smith, J" would then add an extra field and shift the reference and everything after it. Quoting the field would change the file format the bank expects. Dropping the comma could merge words together. Replacing each comma with a single space keeps the name readable and keeps its length the same, so any later cutting or padding behaves as it does now.

The same fix has to go into every BACS and BACS_Payments exporter that reads AccountName, so the formats stay consistent. In the writers that cut the name to 18 characters, the replace must happen before the cut. A test should feed a name containing one or more commas and check two things. First, each comma becomes a space. Second, the output line has exactly the expected number of comma-separated fields, with the reference still in its column.